The slot wheel classes declare local variables they never use, such as copies of GameDefines.MaxCellsPerLine and leftover flags and timers. These trigger compiler warnings and clutter the spin logic. Remove the dead locals so the warnings go away, with no change in behavior.

In SlotWheel_FiveXSliding, three methods each declare `int num = GameDefines.MaxCellsPerLine;` and never read it. The loops that follow use GameDefines.MaxCellsPerLine directly, and the counter they rely on is `k`. The unused local only produces a warning and suggests the loop bound was meant to be cached. The sibling wheel classes have the same pattern under other names (`seq`, `cnt`), and some also have unused flags and floats like `bRandom`, `bRepeat`, `timeCheck` and `duration`. I'll clean all of them in one pass so the warning list shrinks consistently.

I could make the loops read the cached local instead of deleting it. That would also clear the warnings for those copies but add an indirection for no gain, since the constant is already referenced directly. Deleting is simpler. The initializers only read a constant and have no side effects, so removing them can't change behavior. No test beyond a clean build without the unused-variable warnings and unchanged spin behavior is needed.